The tests cannot send a key press the way a user's keyboard would. Today they raise a handler such as OnPreviewKeyDown on a chosen control by hand. A test for Ctrl+T typed into the page should instead deliver the keys to whichever control actually has focus. That way the test checks the real routing, for example after focus has moved from the address box to a clicked page.

The Raise helper module's On can only invoke a named protected handler, such as OnKeyDown, on a target the test picks itself. The Ctrl+T test calls OnPreviewKeyDown on first.wb directly. That skips the question it should answer: after the address box had focus and the user clicked in the page, do the keys reach the page? SendKeys is not an option, because with no window manager running nothing makes our window active to receive them. So I will add a Press helper. It walks Given.Main and all its nested controls recursively, picks the single control whose Focused is true, and calls its non-public ProcessCmdKey through reflection. It passes a WM_KEYDOWN message (&H100) whose wParam is the key code without modifiers, plus the full Keys value. This is probably close to how the message loop hands keys on.

Using Single means the call fails loudly if no control has focus, or if more than one does. The Ctrl+T test should focus cburl first, then click a P element in the page, then press Ctrl+T. It should assert that a tab opened, and check the back button and address state when the test switches back to the first tab.